The menu tests check that the home button returns to the main menu, but nothing checks the close button on those same menus. Closing should resume the game from a paused state and request the level-end ad. Without coverage this can break unnoticed.

In both menu tests, after `buttons[1].onHomeBtnClick()` the test only asserts that the state is `GameManager.GameState.MAINMENU` and that "MenuScene" is loaded. `buttons[0]` is probably the close button, and its `onCloseBtnClick` is never exercised. I want each test to set `Time.timeScale` to 0 to simulate a paused menu, call `onCloseBtnClick`, and assert that the time scale is back to 1.

I also want to pin down the ad side effect. `SingeltonBase<AdsManager>.Instance.requests` appears to record request names, so I count the "ShowMopubAdOnLevelEnd" entries. Earlier steps in each test already add some of these, so the expected totals differ: 4 in the first test and 3 in the second. I need to confirm those numbers against what the earlier clicks record. Checking the count, and not just that one entry exists, is what proves close adds exactly one request. I am changing only the tests, not the menu code.